The non-arrival enquiry view model no longer builds against the reworked data model. The declaration and non-arrival records now describe the holder instead of a principal and a representative. TC11 delivery is now recorded only as a delivery date. The application context, the service locator package and several office and consignee fields have been renamed. The screen should keep working against the new model: it should show and save holder data, pre-fill it from the declaration, and keep the TC11 checkbox and date consistent. The view's bindings should not have to change.

Today this view model exposes Principal*, Rep*, RepType, InfoAvailable, TC11Delivered, RefNoPresentCO, ConsigneeTIN and CODept. Each one passes straight through to a same-named member on NonArrivalInfo. When an enquiry is created from a declaration, the code copies the Principal*, Rep*, RepType and CODept values across from the Declaration. The same file reads the user, gateway parameters, company data and partner source through AppContext.Current. It also imports Microsoft.Practices.ServiceLocation and Velvator.ECCGW.Client. The other view models are already moving to Holder*, DeclarationType, ApplicationContext and CommonServiceLocator, so none of those references resolve here any more.

I want to keep every public property name on this view model, because the view probably binds to PrincipalName, RepCity, TC11Delivered and the rest by name. Only the backing members change. The principal fields map onto the holder fields on NonArrivalInfo: HolderName, HolderStreet, HolderPostCode, HolderCity, HolderCountry and HolderID. RefNoPresentCO maps to CODestinationActual, ConsigneeTIN to ConsigneeID, and CODept to COEnquiryDeparture. When pre-filling from the declaration I have to watch the naming differences. The declaration side uses HolderStreetAndNumber, HolderPostcode with a lowercase c, and CODeparture, while the enquiry side uses HolderStreet, HolderPostCode and COEnquiryDeparture. I also stop copying RepType.

The representative fields, RepType and InfoAvailable have no storage left on NonArrivalInfo. I could delete those properties outright. That would probably break bindings in the view, though, and it would widen this change into the XAML. So for now they stay as inert properties. The Rep* and RepType getters return an empty string, InfoAvailable returns false, and each setter only raises property changed. That keeps the bindings quiet. Whether the view should hide those fields is something to look at separately.

TC11Delivered needs real thought, because the flag has become derived from DeliveryTC11Date. Both the read-only property near the top and the bindable TC11Delivered now read DeliveryTC11Date.HasValue. Setting TC11Delivered to true when no date exists fills in DateTime.Today. Setting it to true when a date is already there leaves that date alone. Setting it to false clears the date and raises DeliveryTC11Date, as before. The check now uses the incoming value instead of re-reading the flag, because after clearing the date the flag would read false anyway. The setter still dereferences NonArrivalInfo without a null check, and the top-level getter does the same. Both are unchanged here, but worth keeping in mind.

Everything else in this file is a mechanical rename from AppContext to ApplicationContext. That covers the EmpID on the enquiry and on the ND141A message, the CommunicationAuthorizationID used to pick our own scenario and to skip our own participant when copying ND140 participants, the CompanyTIN as OrganizationID, and PartnersSource in ShowPartners. The using for ECCGW.Client goes away, and the service locator import switches to CommonServiceLocator. Other callers of AppContext and of the old Principal/Rep members across the project still need a check, since they have to move in step with this file.

A test should cover TC11Delivered. Toggling it on with no date should set today's date. Toggling it on with an existing date should keep that date. Toggling it off should null the date. A second test should pre-fill from a Declaration with distinct holder values and CODeparture, then confirm each one lands in the matching NonArrivalInfo field and shows through the Principal* and CODept properties. A third should check that the Rep* properties return empty strings and that InfoAvailable stays false.